The preset loader and the code that writes default parameters to Brilato devices are full of redundant casts. Examples are `(float)float.Parse(...)`, `(float)` on fields that are probably already float, `switch ((int)(i))` on an int loop variable, and `(short)(short)limit`. They add nothing and make this already long parsing and write-out code harder to read and review. The wanted outcome is the same code without these no-op casts, with behaviour left exactly as it is, so that future edits to these paths are less noisy.

In the preset parser, each column of a preset line is handled by its own case in a switch. For the floating-point columns (Du, MaxFlow, KWeight, Zone, U1, Q1, U2, Q2, Zero, BatCapacity, Divider) the code first replaces commas with the decimal separator. It then assigns `(float)float.Parse(str)`. float.Parse already returns a float, so the outer cast is a no-op. The integer "Set…" columns already use plain int.Parse, so taking out the float casts makes the two kinds of column read the same way.

The same kind of noise shows up in the files that consume these presets. When the device write list is built, `_defaultParamsWork.MaxFlow`, `KWeight`, `Zone`, and U1/Q1/U2/Q2 are wrapped in `(float)` before they go into BrilatoDevice_WriteData. One combo-filling loop switches on `(int)(i)`. The time-correction clamp assigns `(short)(short)limit`. The double short cast on limit can become a single cast without any change. The single `(short)` is still needed when limit is not already a short. I keep the outer cast in `(short)((short)limit * -1)`, because the multiplication promotes the result to int.

The part I must get right is the write-out. Dropping `(float)` there is only a no-op if these preset fields are declared as float. That is probably so, since the parser assigns float.Parse results straight into them. But I still need to check the declarations, and also the BrilatoDevice_WriteData constructor overloads. If a field were double and an overload for double or object existed, removing the cast could send the call to a different overload and change what gets written to the device. The same check applies to `i` in the combo loop: it has to be an int for the switch to be unchanged. I am not touching culture handling or the comma replacement here, even though the parse depends on the current culture's separator. That is a separate concern.

No behaviour should change, so a test would pin the current output. It would load a sample preset containing both comma and dot decimals and assert the parsed float values for each of these columns. It would also assert the types and values of the parameters queued in Params4Write for MaxFlow, KWeight, Zone and the calibration points, and the min/max time-correction bounds for both a positive and a negative limit.